The Browse button for the snapshot folder in the settings dialog opens a folder picker that only shows the user's desktop directory and what is inside it. Anyone who keeps snapshots elsewhere, such as another drive or the videos folder, cannot pick it. Browse should reach any folder, through places such as My Computer.

The folder browser's RootFolder is SpecialFolder.DesktopDirectory, the physical desktop folder on disk, so the tree starts there and nothing outside it can be reached. I am changing it to SpecialFolder.Desktop, the virtual desktop root, which also lists places like My Computer and through them every drive. I prefer this to MyComputer because it keeps the desktop's own items at the top while still opening up the rest of the disk.

The test must do what a user does, not set the path directly. It shows SettingsForm, clicks btnBrowseSnapshot, and in the modal browser finds the single TreeView and walks it. It treats each node's Tag as its path. Nodes whose path is not rooted are virtual places, and nodes whose path is a prefix of the target lie on the way; both get expanded and searched. A StartsWith match on a sibling with a similar name only costs an extra expansion. If the folder is never found, SelectedNode stays empty and the test fails when it checks txtSnapshotFolder against Ui.Videos after pressing OK. Ui.Videos is probably outside the desktop folder, which is what makes the test worth having.